Enroll in the Progeny REST wrapper always returns true, even when the server rejects the upload, for example because the token is wrong. Callers cannot tell whether a subject was actually enrolled. Enroll should return true only when the server accepts the enrollment and false when it refuses it.

Right now Enroll zips the files, uploads them through WebRequestHelper.UploadFile to the enroll URL built from BaseUrl, the id and Token, and parses the response into a ProgenyResult. It then returns true unconditionally, and the parsed result is never checked. The true is hard-coded, which is why a bad token still reports success. The UploadFile overload I call now gives back no status, so I'll use the overload that exposes the HTTP status code and description through out parameters and passes null as its last argument. Success is statusCode equal to HttpStatusCode.OK. I could try to read success out of the ProgenyResult instead, but I'd have to check that type's fields first, and the status code is the more direct signal.

I'll declare a local enrolled before the using blocks, set it right after the upload, and return it at the end. It is assigned only on the upload path, so I need to check that the compiler accepts it as definitely assigned and that an exception before the upload still behaves as it does now. UploadFile might also throw on a non-OK status rather than return it, and I should confirm which it does. The existing enroll-then-compare test should gain a step that sets ProgenyWrapper.Token to a wrong value and asserts that Enroll returns false.